The IsLocked lock probes across the AUSL and KFZ entity classes name the two DBEQuery out-parameters inconsistently. In this file they are opaque _cursor15 and _cursor30; elsewhere the names misstate what the values are. Readers misread which value must be closed. Uniform, meaningful names are wanted.

In this file's IsLocked for AUSL.EINKOMMEN, the handle DBEQuery returns goes into _cursor15, and the second value goes into _cursor30. The names say nothing about what each holds. The same probe exists in many sibling classes, and there the names are actively misleading: hdbc/hstmt, erroff/errpos, traceHandle, dbeOffset. Some even call the long value a "cursor". The short is what gets passed to DBECloseCursor, so it is the cursor. The long is probably a row count, and it is never read. I am settling on cursor and rows everywhere, or a rows-suffixed name where a file keeps its own prefix.

This is a pure rename. The SQL text, the four error prefixes checked after the call, the early return true without closing, and the close-then-false path all stay as they are. I am deliberately not touching that behaviour here. The other files have the same pattern and get the same rename. Behaviour does not change, so a test only needs to confirm that the code still compiles and that the locked and unlocked results match what they were before.